The static class that sends game events to Unity Analytics has a name, PelreBex, that says nothing about what it does. Anyone reading a call site in the daily challenge code, results screens, store or ad manager can't tell it is analytics reporting. Rename the class to AnalyticsEvents so call sites read clearly, with no change in which events are reported or when.

Today PelreBex is a static class whose summary says it wraps Unity Analytics events and reuses a parameter dictionary per event. DailyChallengeManager calls it in three places. FinalizeDailyPrize reports total stars, RolloverChallengeVars reports completion, world-score and play-count state, and OnAdComplete reports a revive. It is also called from many other classes: session results, pachinko, Lucky Sling, offers, the store, backend Facebook flows, ads, share buttons and Game's startup Init. The name is unclear and hides that purpose. The fix is a plain rename of the class to AnalyticsEvents. I'm not adding a wrapper or alias, and I'm leaving method names and signatures alone so every call keeps its arguments and placement.

A C# rename is all-or-nothing. Every reference has to move in the same change or the build breaks, so I'll search the whole project for the old identifier, including files I'm not actively editing. The class file should probably be renamed to match too. Behaviour should stay identical. A compile of the project is the main check, and ideally an analytics smoke test confirms events like the daily challenge rollover and revive still fire with the same parameters.